When one process serves more than one Shopify shop, the client mixes their data. Locations and the SKU-to-product/variant/inventory map are cached once per process. The second shop therefore reuses the first shop's location IDs and SKU mappings, and it writes stock to the wrong location or the wrong variant. Each shop needs its own cached locations and SKU map so that updates go to the right place.

Today `_Locations` is a single static `Locations`. The `Locations` getter fetches "locations.json" only while it is null. `skuMapping` is also a single static `List<SkuMapping>`. Both are shared by every `ShopifyClient` instance, whatever its `context.shop_url`. Once shop A has filled them, shop B takes A's location id and A's SKU map and skips its own lookup. Inventory updates then target shop A's ids rather than shop B's. I could make the caches instance fields instead. But they are static on purpose, so that fresh client instances for the same shop don't fetch again. So I'll key them by `context.shop_url` in static dictionaries. `skuMapping` becomes a property over that dictionary, with a getter that creates an empty list on first use and a setter, so the existing reads and assignments keep working. `GetLocations` then stores into the keyed entry. Thread safety of a plain `Dictionary` under concurrent clients probably still needs a look.

The test helper resets these static fields by reflection. It has to clear the dictionaries now rather than assign null or a new list. A test should run two shops side by side. It updates a product in the first, then changes the second shop's location id and variant SKUs. It checks that the second shop resolves its own variant and writes stock to its own location.